In the currency pickup animation windows, several local variables and parameters have vague names: `tempPos`, `t`, `des` and `des2`. They hide what each value is for, such as the control point of the Bezier fly curve or the start and end of a popup move. This makes the tween code harder to read and maintain. The names should say what each value means. Behaviour must stay exactly the same.

In DiamondPickedWindow, the diamond fly animation builds a random offset from `startPos`: up to 100 units to either side, and from 50 below to 300 above. It stores the result in `tempPos` and passes it as the single control point in the array given to `BezierTo`, with `targetPos` as the destination. The name `tempPos` hides that role. I'm renaming it `controlPos` and updating its one use in the `BezierTo` call. A naming-only change can't alter the random ranges, the easing or the completion notification.

The same vague names appear in related windows, so I'm renaming them together for consistency. In CurrencyFlyWindow, `tempPos` becomes `controlPos`, and the parameter `t` becomes `type`, including the value forwarded to `OnComplete` and the comment that mentions it. In CoinPickedWindow, `des` and `des2` become `startPos` and `endPos`, and the Transform `t` becomes `dropTrans`. I need to check that no new name shadows a field in any of these classes. No test needs new assertions; the point is that the code compiles and the animations behave as before.